Quantum proxies are matched by name while the game runs. Each right proxy adds itself to a scene-wide registry when it is built, and entering a left proxy looks that name up and fires whatever it finds. A missing name only shows up as a logged warning. Because diagrams rebuild every node on each Init, stale or repeated entries in the registry are also a risk. Each left-to-right link should be fixed when the diagrams are generated, so that entering a left proxy runs its partner's work directly without a runtime search by name.

Today, `PosScriptMeta_QuantumProxyRight` takes a name in its constructor, stores it, and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` asks `FindQuantumProxy(name)` for a match. If there is none it logs "Quantum proxy not found: " plus the name. If there is one it calls `Fire()`, which raises the right proxy's `Out`. Every generated diagram therefore builds its right proxies with a string literal such as "ResetKarlConversation", "KarlTopicCounter", "CloseupDisabler" or "CloseupEnabler", and the pairing depends on that string and on whatever the registry holds when the left proxy is entered.

The weakness is that a link the diagram editor already knows at design time gets settled at runtime by a global lookup. A typo or a proxy that was never built only produces a warning, and the flow silently stops. Registration happens in the constructor, and one diagram comments that every node is created fresh on each Init. So re-running Init probably adds a second proxy under the same name unless the manager removes the old one, which I still need to check. Two diagrams in one scene that use the same name would also collide.

The generator already has both ends of every proxy pair. I want it to emit the right proxy's downstream work directly beside each left-proxy call. Once it does that, `QuantumProxyLeft.In` has nothing left to do and can become an empty method. It keeps its `string name` parameter so existing call sites still compile. `QuantumProxyRight` loses its name constructor, the registry call and `Fire()`. It keeps only the `Out` event, because the diagrams still subscribe handlers to it. The alternatives the current code invites, such as unregistering on teardown or de-duplicating names in the manager, would keep the runtime search and its failure mode, so I am not taking them. Dropping the `Melnoro.LogicManager` and `UnityEngine` usings follows, because nothing in the file needs them any more.

Every generated diagram has to stop passing the name to the right proxy, or it will no longer compile against the parameterless constructor. In this file that means six sites: the Karl conversation reset, the Karl and Alessandra counters, the image hint remover, and the closeup disabler and enabler. The other diagrams need the same edit. Whether the `global::` prefix stays is only a matter of style. `InterfaceManager.AddQuantumProxy` and `FindQuantumProxy` probably lose their last callers, and I need to look at whether they and the registry storage should go too.

One edge case matters more than the rest. `Out` will no longer be raised by anything, so any handler attached only to a right proxy's `Out` runs only if the generator really inlines that work beside each matching left call. A right proxy that no left proxy refers to now does nothing at all, and that is the correct result. A left proxy whose name has no right proxy should be caught when the code is generated, not logged while the game runs. I also need to make sure that a right proxy reached from several left proxies gets its work emitted at each of them.

Tests should check four things. Entering a left proxy runs its partner's work exactly once, including after Init has run a second time. `QuantumProxyLeft.In` on its own triggers nothing. A generated diagram that uses, say, the closeup disabler proxy still disables the same colliders as before. Generation fails clearly when a left name has no right proxy.